If the settlement-record grid is sorted by clicking a column header, pressing cancel can reverse a different settlement than the one selected. The log grid has the same problem. Cancelling a medical-insurance settlement must always act on the record the user chose, however the grid is ordered.

The cancel handler takes `dgvSettlRecord.CurrentRow.Index` and uses it as an index into `table.Rows` to read `insuplc_admdvs`, `MdtrtID`, `PersonnelNO` and the other fields. The grid index is the position in the displayed view, though, not in the DataTable. After a header sort the two orders differ, so the fields come from some other row and the wrong settlement gets reversed. The log handler has the same flaw: it uses `dgvLog.CurrentRow.Index` against `dt.Rows`.

I'll resolve the selected row through `DataBoundItem`, which is a `DataRowView`, and look up its `Row` in the table with `Rows.IndexOf`. That keeps the existing `rowIndex` and `index` reads unchanged. Reading the DataRowView directly would be cleaner, but it would mean touching every field access. A test should sort the settlement grid by `SettlementID`, select a specific settlement, and click cancel. It then asserts that no error appears and that exactly two records for that settlement ID end up with `ValidFlag = 0`.